When a stat is changed through an alias like "hp" instead of its exact name, the death check and the low-stat comment both fail to recognize it, so the character neither dies nor speaks. Alias names should trigger the same death and low-stat behavior as the exact names.

Character.ModifyStat hands statName to GetStat, which resolves aliases. After that, the death check and CommentOnLowStat switch on the exact constant names. A call with "hp" therefore changes the right stat but misses those switches. The doc comment on CommentOnLowStat already says an alias "finds no dialog and says nothing." Stat values are presumably clamped by SimpleValue to 0, so a big negative change through an alias should count as death and currently probably does not.

I plan to map the alias to its canonical name once, at the top of ModifyStat, with StatAliasMapper.Map. Every later comparison then sees the canonical name. The other option is to teach each switch about aliases, which duplicates the mapping and drifts. CharactersContainer.ModifyStat gets the same early mapping so perks, items and the death reason match. I will also update the CommentOnLowStat comment. A test should pin down that "hp" driving the stat to 0 triggers death and that a low value via alias produces the dialog.